The item providers for configurations, sets and radios all take a queryConditions dictionary in FetchRange and GetTotalCount that none of them uses to filter anything. The parameter misleads callers into thinking results can be filtered. It should be dropped from the provider contract so that every provider matches what it actually does.

This provider pages through a fixed list of configuration IDs. FetchRange makes one server call per ID, and GetTotalCount just returns _resultGuidList.Count. Neither method reads queryConditions. The same holds for the other IItemsProvider implementations: the set-category provider's own summary says its count ignores queryConditions. Making the filter actually work would be a separate feature with no server support visible here, so removing it is the honest fix. I am dropping the parameter from both methods here, in every sibling provider (Configuration, Set, RadioBase), and in the comment that mentions it.

Because every implementation has to match IItemsProvider<T>, the interface itself must change. So must every caller, probably the virtualizing collection that calls FetchRange and GetTotalCount, and anything else that builds or passes a condition dictionary. Those still need a look. Behaviour should not change. A test should confirm that paging and the total for an ID-list provider still come from the ID list, and that everything compiles against the narrowed interface.